In Millions of Dollars online, the informer's kick step and the payout that follows are not covered, and the client reads role numbers differently from the server. When the server names role 5, the client should treat it as 智多星, but today it treats it as a different role, so kick announcements can name the wrong character. The informer should be able to kick one of the shown roles, but not the face-down card. The kicked player should be dimmed, the payout steps should play in order, and the next round should show its own target with every seat restored.

The `Roles` class in the game's data class numbers the characters as `ROLE_BAOTU = 1`, `ROLE_SIJI = 2`, `ROLE_EGUN = 3`, `ROLE_MOUSHI = 4` and `ROLE_GAOMIZHE = 5`. The server's numbering runs differently. When it reports that role 5 was kicked, the expected tip is "智多星重复，出局", and 智多星 is the schemer. Under the current constants, 5 resolves to the informer instead. So the client misnames the role, and anything else keyed on these constants is probably off by the same shift.

I want to renumber the constants to the server's order: `ROLE_GAOMIZHE = 1`, `ROLE_BAOTU = 2`, `ROLE_SIJI = 3`, `ROLE_EGUN = 4`, `ROLE_MOUSHI = 5`. I'll add a short comment on each with the character's name, so the mapping is readable next to the number. I could instead keep the old values and translate at every point where a message is parsed. That would mean a translation table in several handlers for the kick, payout and role-choice messages, and it would be easy to miss one. Fixing the constants at their single definition is smaller and keeps client and server agreeing. I still need to check that no code anywhere relies on the literal old values rather than the named constants.

The test harness builds the scene from a description per game, and that description has no kick panel. I'll add `ChooseKick`, hidden by default, with the `MillionsOfDollars_KickPanelControl` component and its `roles` container. Under it go six hidden `role0` to `role5` images and a hidden `ButtonConfirm`. I'll also wire `chooseKick=ChooseKick` on the game root control, which probably already has that field. Without this, the panel can't be found and the flow can't be driven.

The new test runs the whole sequence. First, a 1719 push with `needkick`, the informer list `[0]` and `randomroles` `[5,3]` should open the panel and set the tip to "踢出一种角色". Clicking the face-down slot "2" must leave the confirm button hidden. That is the edge case that matters most, because the player must not be able to commit a card they cannot see. Clicking slot "0" and confirming should send exactly one 1718 with `{"index":0,"role":5}` and close the panel. I'll filter out code 119 traffic, since it is unrelated. I'll also cut the body at `,"userid"`, so the assertion checks only the choice itself.

Next, a 1720 with role 5 and `kicklist` `[3]` should set the 智多星 tip. After the display time, seat 3 should sit at alpha 0.5. A 1713 payout should then show three tips in order, with waits between them: "取回保证金", then "分配赃款", then "特殊人物在本次行动中额外获得100万". After that, seat 0 should show 300, seat 1 should show 200, and seat 2 should show 80. Seat 0 ends higher than seat 1 because seat 0, the `buffrole` index, also receives the special role's bonus on top of the shared loot.

Finally, a round-2 1701 with a target of 500 and a deposit of 30 should update the table texts, including the color markup around the numbers. The tip should read "生辰纲已出现，请各路势力确认生辰纲信息", and seat 0 should still show 300. Seat 3 should return to alpha 1, so the dimming from a kick does not carry into the next round. The test should pin down each of these: the outgoing message, the tip texts, the seat alphas and the dollar amounts.